In IdleControls, the field that holds the fully frozen Rigidbody constraints is named as if it were a Rigidbody, while its neighbours are named as constraint sets. Rename it to match that pattern so the intent is clear to readers. Runtime behaviour must not change.

IdleControls keeps three RigidbodyConstraints fields. defaultConstraints and thrownConstraints describe what they hold, but frozenRigidBody holds the mask that freezes position on X, Y and Z plus rotation. Its name reads like a reference to a Rigidbody component. On ROUND_OVER the handler assigns it to rigidbody.constraints, and a line like that is easy to misread. Renaming it to frozenConstraints puts all three fields in the same "...Constraints" family, and the handler then reads as swapping one constraint set for another.

This is only a rename. The flag combination, its initial value and the ROUND_OVER branch stay exactly as they are. The field is private, so no other class can depend on the name. I still need to check that every use inside this class is renamed, since a missed reference fails to compile. It should also be serialized nowhere under the old name. Because behaviour is unchanged, there is no new logic to test. A clean compile is enough, and any existing check that the body freezes at round end should still pass.